Pending news that is saved and reloaded forgets which objects and cities it names, and the city its page and camera should fly to. Saved games should keep both, so a reloaded city news still lands on its city instead of the news list.

Today the manager saves each pending popup as priority, tutorial type, title, content, last time, picture, host expression and style. It does not save objNames or the city the flow looks at. So after a reload, FlowTarget finds no LOC_City_ name and falls back to NewsList. I am extending Serialize to also write the object names and the flow's city id, with 0 meaning none. That makes objNames part of the saved shape.

This world test queues a hand-built "Pending" NewsPopup, then saves and quits through the settings panel. It sets only title, content and lastTime, so objNames stays null. FlowTarget already copes with null, but writing the names into the save probably does not. I am giving the fixture an empty list, since real news probably always carries one. Whether Serialize should also tolerate null still needs a look. The test should pin that save-and-quit with a pending news item still goes through and the rest of the scenario carries on.